The user converters still filter records by the old edit-flag names (None, Add, Edit). The EEditFlag enumeration now uses Registered, Appended and Modified. The code needs to use those names so it compiles again and picks the same records as before.

Today CUser has two filters. The first walks the destination list from intStartIndex and keeps only entries flagged Add or Edit. Their positions are collected so they can be overwritten. The second walks the source list and converts items flagged None, Edit or Add into those collected slots, in order. The EEditFlag names have changed across the data-object versions. The mapping in CCommon.GetEditFlag now pairs Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old member names here no longer match the enum.

I'll swap names one for one: Add becomes Appended, Edit becomes Modified, None becomes Registered. The filters themselves stay as they are. Pairing is by position only, so both filters must still pick the same records in the same order, or users get written into the wrong slots. The same rename goes through CTrack and the UserAuth converters. A test should check that an unchanged user (Registered) is still converted, that an Appended or Modified one fills the right destination slot, and that other flags such as Deleted are skipped by the source filter.